The letterhead layout dialog works, but its local variables carry meaningless names like num, num2, flag, text, text2, image2, image3 and image4. That makes the drag clamping, the coordinate read-out and the letterhead band slicing hard to follow and easy to break when someone next edits them. Give these locals descriptive names that follow the Hungarian-style prefixes the rest of the class already uses, such as iStartX, bMoving and hMovingControl. Behaviour must stay exactly the same. This is purely a readability cleanup so future maintainers can reason about the code.

The dialog's mouse-move handler computes a new position for hMovingControl from its current Location plus the event offset minus iStartX and iStartY. It clamps that position to zero and to the paper panel bounds, with the header panel height used for labelKopf and labelFuss. The handler then sets a flag saying whether the sender is panelBlock or a child of it, and uses that flag with bMoving to choose which coordinate read-out to show. ShowPaper slices Briefpapier.png into three bitmaps for the head, main and footer panels. The scan, load and delete handlers each build the same Briefpapier.png path into a local called text. All of this works correctly. The locals just carry names like num, num2, flag, text, text2, image2, image3 and image4, which say nothing about their role.

The fields around these locals already follow a clear prefix convention: i for ints, b for bools, h for control handles. So the obvious choice is to extend that convention to the locals rather than invent a new one. I'll use iNewX and iNewY for the clamped position and bInBlock for the panelBlock membership test. The letterhead path becomes strPaperFile in every handler that builds it, and the temp scan path becomes strScanFile. For the three slices I'll use imageHead, imageMain and imageFooter, matching the panels they end up on.

Other options suggest themselves. I could pull the repeated path string into a shared helper, or fold the zero-clamp and the Math.Min clamp into a single clamp call. Both would change structure, and the first would add a new member. I'm keeping this to renames so the behaviour stays identical line for line and review is trivial. The existing comments about the 44 px header and footer, the 21.0476 px-per-cm scale and the DPI-based band extraction already describe the logic. The new names should line up with them.

Because every rename is local to a single method, nothing outside these methods should need touching. I still need to check each method for every use of the old names. In the mouse handler, num and num2 appear in the zero checks, the Math.Min clamps and the final Point. flag is used only in the else-if with bMoving. In ShowPaper, text feeds both File.Exists and FileToStream. image2, image3 and image4 each feed Graphics.FromImage and a BackgroundImage assignment. In buttonDeletePaper_Click, text is used for the existence check and for DeleteFile. A missed occurrence would be a compile error, not a silent bug, which makes this safe to do by hand.

I need to watch for one collision. The handler already has a local c, and ShowPaper has image and graphics, so the new names must not shadow or collide with those or with any field. iNewX, iNewY, bInBlock, strPaperFile, strScanFile, imageHead, imageMain and imageFooter do not appear among the names I can see. I should still check the class for an existing field with any of these names before settling on them.

There is no logic to test beyond what exists today. A quick manual check is enough. Drag a label and confirm it still stops at the right and bottom edges of the main paper, and at the header height for labelKopf and labelFuss. Confirm the read-out still switches when dragging panelBlock. Confirm that loading a letterhead still fills all three panels with the same bands as before.